The star display code for level items is hard to read in the 1-star and 2-star cases. It copies the lock sprite into temporary locals whose names (spriteLeft, spriteMiddle, spriteRight) do not match where they get assigned. For example, spriteMiddle is used for the left star and spriteLeft for the right star. Please tidy these cases so the assignments are plain and match the names, with no change in what the player sees.

Right now, in cases 1 and 2 of the switch, each star renderer (m_starRendererLeft, m_starRendererMiddle, m_starRendererRight) ends up with levelItemUI.m_spriteStarLock. The code gets there through local Sprite variables whose names suggest different sprites per position. Case 2 even crosses them, putting spriteMiddle on the left and spriteLeft on the right. Every local holds the same m_spriteStarLock, so the output is correct. Still, anyone reading it would suspect a mix-up or think a position-specific sprite was meant.

I'll assign m_spriteStarLock directly to all three renderers in both cases and drop the locals. That shows plainly that every star uses the lock sprite. I'm not renaming the locals, because a name that matches the position would still hint at a difference that doesn't exist. Behaviour is unchanged, so no other code needs touching. Case 1 keeps its break outside the braces and case 2 keeps it inside; both still exit the switch. Whether locking all stars at 1 and 2 is really the intended design is a separate question I won't settle here. Any test should only confirm that each renderer still gets m_spriteStarLock for these two cases.